Monsters can only roll up to three stars from the world-level chance tables, even when a higher minimum or maximum spawn level is configured. The built-in difficulty tables should carry chances for four and five stars as well, so servers can run harder worlds with high-star creatures. Existing low world levels should stay the same, and clamping to a minimum or maximum level should still produce sensible odds.

Right now `levelChances(step)` builds one row per world level with three values: `step * (w + 1)`, `step * w / 2` and `step * w / 4`. These are the chances for one, two and three stars. Every difficulty table and `defaultCustomLevelChances` comes from this function, so `LevelProbabilities` returns at most four entries (zero stars plus three). Nothing can describe a four- or five-star roll. I will extend each row with `step * w / 8` and `step * w / 16`. That keeps the halving pattern already in the code, and world level 0 still gives zero for every column beyond one star, so the first row stays 97/3 with trailing zeros. I prefer this to special-casing higher stars only when the maximum level is above three, because uniform rows keep the lookup logic simple. I also need to update the doc comment.

The catch is that clamped results shift for existing setups. Mass from the new columns probably folds into the maximum level, so at world level 8 with the level capped at Two the split moves from 64/36 to 55/45. The tests should pin this. They should also pin the six-entry length at world level 0 and a Medium run clamped to Four through Five. They should cover the degenerate case where the minimum and maximum are both Five, which must give 100% five stars. Custom rows such as "80, 40" are shorter than five values, and I still need to check how they are padded.